The test helpers cannot cover the boss phase properly. Clearing the field leaves item-carrying enemies alive, so a boss wave never counts as fully cleared. Tests also have no short way to play through the normal phase and reach the boss wave. Both are needed to check game clear, the rare-enemy reward and stage-continue behaviour reliably.

Today ClearField destroys everything tagged "Enemy" and "Boss", then steps two frames. An item carrier is tagged "ItemCarryEnemy", so it survives. The game probably waits for the field to be empty before it moves on, so the boss-phase tests would hang or fail once a carrier has spawned. The test that forces ItemCarryEnemyEncountLevel to the current level is the one that would hit this. I'll put the tag list in a small array and flatten it with SelectMany over FindGameObjectsWithTag. That is tidier than chaining another Concat and makes any later tag a one-word addition.

Several tests repeat the same opening steps. They run 15.1 s to finish the 15 s normal phase, clear the field, then run 2.1 s while the caution plays and the boss wave spawns. I'll wrap that sequence in a BossWave helper. Tests that need to assert something in the middle of the sequence, such as the boss BGM before the wave arrives, will keep the explicit steps. The tests should pin down that a carrier counts as 1 once its encounter level is reached, and that a damage-free boss fight brings the rare enemy.